In the Outlook folder tree setup, the local variable in the addNode lambda is named node1. The numeric suffix suggests there are other nodes when there is only one. Rename it to plain "node" for readability, with no change to how the tree is built or displayed.

The addNode lambda takes an OLFolderConfig. If TreeList1 already has nodes, it adds a child under the first root; otherwise it adds a root. Either way the node gets the path text from FileExtensions.GetPathSegments(item.FolderPath, 2). The lambda then sets Tag to the item and sets both ImageIndex and SelectImageIndex to item.FolderType. The variable holding the result is called node1, but there is only one node in scope, so the "1" carries no meaning and reads like leftover designer numbering.

I'll rename it to node throughout the lambda and leave every call and assignment as it is. The name is local to the lambda, so nothing outside needs updating, and the comment mapping FolderType to SvgImageCollection1 indexes stays put. I'll check that no other local or outer variable named node would clash. A test adds no value beyond confirming the tree still loads with the same root, children, tags and icons.